The helpers in Elvedex.Common that check whether a database exists and that create a database both open a connection to master and never close or dispose it. In an app or test run that calls them often, connections pile up until the garbage collector gets to them. This can exhaust the connection pool or keep master sessions alive longer than needed. Each call should release its connection as soon as it is done, including when it throws.

Both methods follow the same pattern. They save the builder's InitialCatalog, point it at "master", build a SqlConnection from the resulting string, and restore the catalog. Then they open the connection and run either a count against sys.databases or a "Create database" statement. The create path already wraps its SqlCommand in a using block, but neither method wraps the connection. The existence check returns straight out of ExecuteScalar, and both methods let exceptions from Open or Execute escape, so the connection is only reclaimed by finalization. That is the leak I want to fix.

I'll put each SqlConnection in a using block and move the rest of the body inside it. The catalog reset, the command setup, Open, and the execute or return all go inside, so disposal covers both the normal return and any exception. Returning from inside the using is fine, because the scalar is converted to bool before disposal runs. I'll keep the catalog restore right after the connection is built, as it is now. The connection string has already been captured at that point, so the order doesn't matter for correctness, and the builder is still restored before anything can throw. I could also dispose the SqlCommand in the existence check, but the connection is the resource that matters, so I'll leave the command as is to keep the change small.

A test should call the existence check and the create helper repeatedly and confirm that pooled connections don't accumulate. It should also check that the builder's InitialCatalog still holds the original database name after each call. A failing Open, for example against a bad server, should not leave anything open.